The factory test-tone defaults are written out twice in the test fixtures: once when a simulator unit is created for tile tests, and again for each unit in the main window fixture. The defaults are a 1000 Hz sine at -20 gain and pink noise at -20 gain. The two copies can drift apart. Keep a single definition that both fixtures share, so a unit always starts with the same tone state.

Today TileFixture.Unit creates a unit through AmpFactory.CreateUnit. Because the simulator's registers read 0, it sets SineTone.Frequency to 1000 and SineTone.Gain to -20 and writes each one. It sets PinkTone.Gain to -20 and writes that too, then moves on to the user filters. MainWindowFixture repeats the same six statements for every tree node that holds an IAmp with both tones present, after RegisterVariables. I'll move those writes into a shared static sub on TileFixture that takes an IAmp. A shared member is needed because MainWindowFixture has no TileFixture instance. The user-filter defaults stay in Unit, since only the tone block is duplicated.

The helper doesn't check whether SineTone or PinkTone is Nothing. That matches the current Unit code. MainWindowFixture already skips units missing either tone before calling it. Existing tests should still see identical register values, so no new test is needed. Any test that checks the initial tone state covers the helper that both call sites share.